The channel mixer adjustment does not reliably show up in the rendered image: the output into the effect render target can look like the unfiltered texture instead of the mixed one. The shader result should actually be applied, as it also should for the hue and vibrance adjustments.

Right now each channel mixer pass calls SBatch.Begin with SpriteSortMode.BackToFront, sets inputTextureMask on EffChannelMixer, calls CurrentTechnique.Passes[0].Apply() by hand, then queues the Draw calls. In a sorted mode SpriteBatch holds the sprites and only submits them at End, after binding its own default sprite state. That probably replaces the pixel shader I applied manually, so the custom effect never reaches the pixels. The hue and vibrance code uses the same pattern, with BackToFront and FrontToBack, and has the same issue.

I'll switch both channel mixer Begin calls to SpriteSortMode.Immediate. SpriteBatch then sets its state in Begin, my Apply runs after it, and each Draw goes out straight away with the shader still bound. I could pass the effect into Begin instead, but the code already sets parameters and applies the pass manually, so Immediate is the smaller change. Sorting is lost, but the draws shown use a layer depth of 0, so order shouldn't matter. A test should check that the Text2DEff output differs from the unfiltered input when the mixer values are not neutral.